When a session has several charts, the page that lays them out together does not reliably show each chart's own data: the bars a chart draws should come from the values in that chart's own measurements file, in the right proportions. At present nothing guards this, and the test fixture gives every chart the same C4 value, so a page that repeats one chart's bars or scales them wrongly would go unnoticed. I want the multi-chart page to draw, for every chart, bars whose heights follow that chart's values, and I want a test that fails when they don't.

The test helper `Session(charts, ...)` writes one `ChartN.csv` per chart, each with an "R5" row and a "C4" row, and lists them all as `MeasurementsFile` entries in `LTScoringConfig.xml`. Only the last R5 value changes with `n`. The first C4 value is a fixed 1 in every chart, so for the first response the charts hold identical numbers. The only existing check on the view is that `toolStripButton3_Click` switches the active worksheet from "Resp1" to "BP". Nothing checks what the charts actually draw. I still need to look at the rendering code to see where a chart's values are bound to its plot, and whether each chart reads its own series or a shared one.

Before anything else, the fixture has to tell the charts apart. I will make the first C4 value equal to `n`, so that Resp1 of chart n is 1.5 at R5 and n at C4. The expected height ratio between a chart's two bars is then n/1.5, and it is different for every chart. I will judge the result from pixels and not from the chart objects' internal state. What matters is what reaches the screen, and a model can hold the right numbers while the drawing still shows stale or shared data. So the test shows the form, draws each child control of `workbookView1` into one bitmap at its own bounds, and scans it for `Color.SteelBlue` pixels. A bar starts at a pixel whose neighbours above and to the left are not bar pixels. Its height is the run of bar pixels downward from that point.

Some edge cases need care. Bars have to be grouped by chart without relying on internal names. Sorting by baseline and then by left edge gives charts 1 and 2 side by side above charts 3 and 4, and within each chart the R5 bar comes before the C4 bar, probably left to right. That only holds if each row of charts shares a baseline, which the layout probably ensures. Exactly eight bars must be found, two per chart. For chart 1 the C4 bar is shorter than R5, which checks that the bars are scaled and not just ordered. A tolerance of 0.03 on the ratio allows for pixel rounding. The test also assumes SteelBlue is the bar fill and that no other element uses that exact colour. I need to confirm that in the chart styling.

The test should fix two things: the count of eight bars, and for each n, a C4/R5 height ratio within 0.03 of n/1.5. Changing the shared fixture also affects the existing worksheet-switching test. That test does not read C4 values, so it should be unaffected, but I will check the other tests that use `Session`.